The purchases/sales list form still identifies sales returns by an older, separate kind name, while the rest of the application now treats a customer credit note (NotaCreditoCXC) as the sales-return kind. The form therefore makes its decisions from a kind that no longer lines up with the rest of the code. Those decisions include which shortcut bars appear, whether the void menu is offered, the document-number caption, whether the Consecutivo and Enviado columns show, and whether the document counts as a sale. Opened for customer credit notes, the list should behave the way it has always behaved for sales returns.

Today this form decides several things by comparing _Tipo against clsInfoComprasVentas.Tipos.DevolucionesVentas. EsVenta includes that kind, and EsVenta drives the visibility of the sales shortcut bars. barDevolucionesVentas is hidden when the list already shows that kind. mnuAnulacion is hidden only for it. In the grid setup, the same kind is one of the three, with Ventas and Proforma, that get the "N° Referencia" caption on NumeroFactura and a visible Consecutivo column under electronic invoicing. It also appears in the group of kinds whose Enviado column follows _TieneSucursales.

The need comes from the neighbouring forms. They already move their sales-return and credit-note checks onto NotaCreditoCXC, for example when printing the credit note created by an annulment and when computing the key for that note. They also replace VentaContado with Ventas. The sales-return concept is being unified under NotaCreditoCXC, which already exists and is already used in the annulment branch. If this form keeps testing DevolucionesVentas, a list opened for customer credit notes probably gets none of the return-specific behaviour. It would not count as a sale, it would keep the void menu, and it would hide Consecutivo. That holds if the old kind is still there; if the old name goes away, the form simply stops compiling.

I could keep DevolucionesVentas in the enum as an alias that carries the same value as NotaCreditoCXC. That would leave this file untouched, but it keeps two names for one concept. It would also mask any place where the numeric values drift apart, since those values are probably what gets stored and passed to the business layer. Switching every comparison in this form to NotaCreditoCXC is more direct, and it matches what the other forms do.

The comparisons need care. The caption line and the Consecutivo Hidden line repeat the same list of kinds, one written positively and one as a negated conjunction. The comment above them says they must match, so both change together and stay mirror images. In the Enviado condition, DevolucionesVentas sits outside the inner parenthesised group, joined by a trailing OR. I only swap the kind there and keep the grouping as it is, so the result is unchanged for every other kind. NotaCreditoCXCMayo is a separate wholesale kind and keeps its own checks. The bar-visibility lines for pedidos, toma de inventario, salida de mercadería and mayoristas already depend on EsVenta, so they pick up the new kind through that flag with no edits of their own.

Other places still need a look. Any remaining use of DevolucionesVentas, DevolucionVentas, NotasCreditoVentas or VentaContado elsewhere in the project probably has to move in the same way. That includes whatever code opens this form with the old kind and the menu permission "mnuListaDevolucionVentas". Comments that still name DevolucionVentas would also be worth updating.

A test should open the list with _Tipo set to NotaCreditoCXC under a user holding the relevant permissions and check several things. The sales shortcut bars are visible, barDevolucionesVentas is hidden, and mnuAnulacion is not visible. With FacturacionElectronica on, NumeroFactura reads "N° Referencia" and Consecutivo is shown; with it off, the caption is "N° Documento" and Consecutivo is hidden. Enviado should be hidden exactly when _TieneSucursales is false. A control case with NotaCreditoCXCMayo should show that the return bar and the void menu still behave as before.